The Orders export code spells the server-settings property "ServerParamter". The misspelling appears in the FTP-upload, e-mail and database-update contracts and in every place that sets them. It should be spelled correctly everywhere, so that code stays readable and searchable and new code doesn't copy the typo.

This file builds the FTP upload and the e-mail dispatch objects for an Orders message. On each one it sets FehlerObjekt, OrdersDatei and ServerParamter, and ServerParamter gets _Parameter. The misspelled name comes from the interfaces these objects implement. It is carried forward into EdiOrdersDatenbankAktualisierung, which passes it to Durchfuehren. A local fix in this file is not possible. The property has to be renamed in the interfaces and all implementing classes at the same time, or nothing compiles. The only thing that changes is the name.

Because I'm touching these files anyway, I'm also fixing nearby spelling slips. The parameter name in IFtpConfigurationManager.ReadConfiguration is wrong. The IExlpMapper region label should be IExloMapper. The vague _Parameters helper gets a descriptive name. The IBestellung alias goes away in favour of EdiBestellung. Any test fakes or mocks that set ServerParamter probably need the rename too, and I still have to search for them. The existing tests should just keep passing. What they need to confirm is that the server parameters still travel from the message builder through the upload or mail step into the database update.